Facebook social features misbehave in several ways. If a player declines the email permission, the profile never loads. If they share no friends, connecting fails. One friend's picture is copied onto everyone. A picture request that fails stalls the friend list forever. The friend list is padded with copies of the first friend. Gift requests are not sent to the chosen friend. Progress always reports a score of 0. The backend calls should use https, and finished downloads should be cleaned up. Connecting must always finish with correct, per-friend data.

Right now the profile callback reads `name`, `id` and `email` from `ResultDictionary` with no checks. If the player declines the email permission, the `email` key is missing and the indexer throws, so the picture request after it never runs and the profile never completes. A null dictionary or an error response with no `id` fails the same way. I'll bail out with a logged error when there is no `id` at all. A missing email only means the profile has no email, so I'll fall back to an empty string and carry on.

The friend handling after that has a leftover loop that appends `_Friends[0]` seventeen more times. That pads the list with duplicates. It also throws when the list is empty, which is exactly the case when `user_friends` is declined. It has to go. With it gone, an empty list simply makes `Co_GetUserData` do nothing.

The picture loading is the worst part. `Co_GetUserData` waits on `_Friends[i].picture == null`. When a request comes back, `FBCallback_FriendProfilePicture` writes that texture into every friend whose picture is still null. So the first answer lands on all of them, and every friend shows the same face. If a request fails and `_callback.Texture` is null, the wait never ends. I could give each request its own closure carrying the index. But the coroutine already asks for one picture at a time, so a single field naming the friend currently being fetched is enough. The callback stores the texture on that friend alone and resets the field to -1. The coroutine waits on that field rather than on the picture, so it moves on whether or not a texture came back. The catch is that this field assumes only one `Co_GetUserData` runs at a time. If connecting can start it twice, the runs would step on each other, and I should check whether that can happen. The code after the wait still needs a look to see how it treats a friend left without a picture. The tests expect every friend to end with `current` set.

`SendGiftToFriend` passes `to: null` to `FB.AppRequest`, so the request goes to no one in particular even though `_friendId` is right there. It should be a one-element list holding that id. Progress submission sends a hard-coded 0 as `user_score`. I'll add up `points` over every level of every chapter in `_PlayerSaveData.chapterLevelData` and send that total instead. The upload, download, submit and send endpoints move from http to https. `DownloadData` never disposes its `WWW`, so I'll dispose it once the text has been logged. Other managers that use `WWW` get the same cleanup alongside this.

There are edge cases to keep in mind. A failing picture for a middle friend must not block the friends after it. An empty friend list must still report the profile complete with zero friends. A profile with no email must still show the name. The score sum assumes every chapter's `level` list is populated. If a chapter can have a null list, the loop would throw, so I need to check how save data is initialised.

Tests should cover several things. Every friend should get a picture named after their own id, and the list should hold exactly the real friends with no duplicates. Declining `email` and `user_friends` should still show the profile name and a friend count of "0". A failed picture for one friend should still finish the list. A gift request's payload should target the friend's id. The submitted `user_score` should equal the sum of the level points the test sets.